When the web install option is used, the installer writes the database owner's password and the ASP.NET impersonation password into each application's Web.config exactly as typed. A password containing an ampersand or a double quote then yields a Web.config that is malformed or holds the wrong value, so the site breaks. Passwords like these must end up in Web.config unchanged, and a test should prove it.

Today the Web.config writer builds the ConnectionString entry by pasting conString straight into a value attribute. It fills the identity element's userName and password through String.Format with the raw id and pwd. A bare ampersand makes the file invalid XML. A double quote ends the attribute early, so whatever follows is lost or the file fails to parse. The existing WebWritesWebConfigAndMakesVirtualDirectories test never catches this because it uses plain values such as "idpwd" and the default database password, and it never checks the password attribute at all. I plan to XML-escape each value as it goes into the template, using System.Security.SecurityElement.Escape on the connection string, the user id and the password. Rewriting Web.config through XmlDocument would also work, but the templates rely on token replacement through UpdateFile, and escaping at the point of insertion keeps that approach intact.

The test should pass ASP_IMPERSONATE_PWD=id&pwd and a DB_OWNER_PWD that contains both a quote and an ampersand. It should then load each app's Web.config, for TTWebVBVS and TTMobileVBVS, with XmlDocument. Loading proves the file parses, and the attribute values come back unescaped. The test should assert that the connection string carries the password exactly as given, and that identity/@password equals "id&pwd".